The security wizard page still refers to the runtime context values in mixed case, as RtContextValue.GardaRia and RtContextValue.JVCache. The enum now spells its members in upper case (GARDARIA, JVCACHE), as the other manager-app code that uses it already does, so this page no longer matches it and probably will not compile. The page's references need to follow the new spelling, and its behaviour must not change for either product.

This page uses RtContextValue in four places. The designer setup assigns securityControl.CurrentContext the GardaRia value. The admin list getter branches on JVCache. parsedAvailableAdmins returns the input unchanged when the context is GardaRia. VerifyNodeAdministrator takes its JVCache branch for the distinguished-name and credential lookup. The enum's members are now upper case: the new LocalNodeConfig and explorer NodeTag types hold an RtContextValue, and other code is being moved to the same spelling, so the old member names here stop resolving. I rename each use to GARDARIA or JVCACHE and leave the logic alone. I don't add a compatibility alias on the enum, because a second spelling of the same value is just clutter.

The rename only works if GARDARIA and JVCACHE mean the same products the old names did. If a value is persisted or compared by its string name anywhere, that code still needs a look. The designer-generated line is edited directly, so the designer file has to stay in step and a regeneration must not bring back the old name. I also need to search the rest of the solution, including other wizard pages, for leftover mixed-case uses. A build confirms the references resolve. A quick check that parsedAvailableAdmins still passes input through unchanged under GARDARIA, and that VerifyNodeAdministrator still takes its lookup branch under JVCACHE, pins down that behaviour is the same.